When two screens have the same staged fuel row open and both post it, the second posting still saves a fuel transaction even though the row has already been posted and removed. The fuel is recorded twice, once against each asset. Posting a staged row should record its fuel only once: a posting from a stale copy should fail and leave nothing behind.

Today AddFuelTransaction saves the new FuelTransaction first, then marks the holding entry for deletion and saves it, which runs DataPortal_DeleteSelf to remove its error rows and the row itself. The comment says that if the fuel transaction save throws, the entry stays. The reverse case is not covered. When a second screen posts from an earlier copy, the fuel transaction is already committed before the delete of the now-missing row fails, probably as a DataPortalException. So a duplicate transaction is kept.

I'll wrap the fuel transaction save, Delete and Save in one System.Transactions.TransactionScope and call Complete only at the end. If either step throws, both roll back. Reordering the steps would not help, because a fuel transaction save that throws would then leave the entry already deleted. I still need to check that the data access enlists in an ambient scope. The test stages one row, takes a second copy, and posts the row to one asset. It then posts the stale copy to another asset and asserts that a Csla.DataPortalException is thrown and that the other asset has no fuel transactions.